Several test classes each carry their own copy of the same helpers: reading Hashtable rows out of a SOAP reply, locating a generated file in Ejecutable/Tmp, and extracting a PDF's text with pdftotext. The copies differ in small ways. For example, some Tmp versions strip the folder the server returns and others don't, and the row readers return different types. The helpers should exist once, behave the same everywhere, and accept a server name with or without its folder.

In this test class, the private Filas builds an id map keyed with a leading "#" and resolves each key and value through the href on the Keys/Values element and on each item. It returns Hashtable[]. Other classes carry their own Filas, which returns List<Dictionary<string,string>>, strips the "#" with Substring(1), and also falls back to the element itself when there is no href. The Tmp copies in the other classes also differ. Some pass the name straight through. Others cut at the last backslash, or at either backslash or slash. I'm putting a single static class next to Db. Its Tmp normalises backslashes to slashes and takes Path.GetFileName. It also holds TextoPdf and the dictionary-returning Filas. Each test class then imports it with a using static, so calls like Filas(r)[0][clave] keep compiling.

Here that means dropping the local Filas and importing the shared one. The return type moves from Hashtable to Dictionary<string,string>, so callers in this file that index rows by column name probably still work. Anything that relied on a missing key returning null instead of throwing needs a look. Keys and values now resolve even without an href. The NecesidadesTests that read rows should still pass unchanged, and that is what pins the behaviour.